The inventory tests cover a pallet type's palletization rules for a sheet and a consignment pallet's days in stock, but nothing covers paper roll downgrades. When several rolls of one product are downgraded together, the group should report the product, the summed quantity and the number of rolls, and apply the discount to its value per unit. This needs a test so a regression is caught.

The inventory test class already holds the A18/A19 checks for palletization rules and consignment days in stock. A paper roll downgrade's group of rolls has no coverage, even though it computes things a user sees: the group's product, its main quantity, its UDC number and its discounted invoice value per unit. I want a focused unit test next to the other inventory rules rather than a database-backed one. The group view model takes a list of GetPaperRollDowngradeResult rows, so I can build it in memory without any setup.

The test builds two rolls of product 3, one of 1200 and one of 800, both at 0.7333 per unit. It sets Discount to 15. It then asserts that ProductId is 3, MainQuantity is 2000 and UdcNumber is 2, one per roll. It also asserts that DiscountedInvoiceValuePerUnit is 0.6233. That value pins down that the discount is taken as a percentage (0.7333 × 0.85), not subtracted as an absolute amount. I keep the summed quantity and roll count in one tuple assertion. The test needs the PaperRollDowngrade view model namespace imported, and the class summary should mention the new case.